When a requester checks a loan on the reassign-loan page, pages away and back, and checks it again, the reassignment is recorded twice. When saving a reassignment fails, the notification mail still goes out and "Reasignacion realizada con exito" still appears. Each loan should be reassigned once, and failures should report only the error.

The selection handler builds a key from the loan id and cell 7 and adds it to ItemsSeleccionados whenever the checkbox is checked. After paging, the row comes back unchecked. Checking it again adds the same key a second time, so the save loop probably inserts two asignacion rows for one loan. I'll add the key only if the list doesn't already contain it. That keeps the list's order and type and avoids switching to a set. The accept-assignment form has the same handler pattern and needs the same guard.

In the save loop, the catch around creating the reassignment only sets error = true. Execution then falls through to the mail step, so a mail is sent for a reassignment that was never stored. I'll add continue in that catch so a failed item skips its mail. The success message is also shown unconditionally, so I'll show it only when no error occurred. Tests should check that the checked-after-paging case produces exactly one asignacion row. They should also check that an over-long comment (1001 characters) gets the error alert and no mail to lrojas.